Clean up the using directives in this TunnelDesigner file. It still imports namespaces that the project no longer relies on: CADModel, RFCCore.Annotations, RFCCore.CustomAttributes, LORRAVIA.AuxData and Tooler.Common. The file should compile against the current set of assemblies without references to those stale namespaces.

The file imports CADModel next to CADModelSpace, and also imports RFCCore.Annotations, RFCCore.CustomAttributes, LORRAVIA.AuxData and Tooler.Common. Related files are moving away from these older namespaces. Tunnel models now go through TunnelDesignModel instead of TunnelModel.TunnelModel. Name helpers such as Namer come from Tooler.Utils. Other files are also dropping their CADModel, TunnelModel and Tooler.ViewModels imports. So I think these directives here are stale, and if those namespaces or assemblies are no longer present they probably stop the build.

I only want to remove the dead directives. I do not want to add aliases or compatibility shims, because that would keep the old layering alive. The risk is that something in the file still resolves a type through one of these namespaces. Candidates are an attribute from RFCCore.CustomAttributes or a helper from Tooler.Common or LORRAVIA.AuxData. That still needs a look. The build is the real check: the project should compile, and the spreadsheet and grid views built in this file should behave as they did before.